Two tests cover the missing-zip failure of the document-creation methods. Each one builds its own temporary path and its own client, and both check for "NON TROVATO". Fold them into one test that exercises createDocument and then its longest form, createDocument2_VersionPolicies. The coverage stays the same, with less duplicated setup, and the test name should say that all the forms throw and log.

Right now the first test builds a random zip path under the temp folder and a client from NewClient(). It calls createDocument("", zip, False), expects an exception, and checks that ErrorLogTests.LogText() holds the ENTER and ERROR lines for createDocument2_VersionPolicies. The second test repeats the path and client setup, then calls createDocument2_VersionPolicies("rep1", zip, True, True, "SOGG1", "CADES", 2, {"p1"}). It asserts that o.LastErrorMessage contains "NON TROVATO" and the reported pFirma_IdSoggettoFirmatario, pFirma_TipoFirma and pVersioningState values. Apart from the setup, the two tests check overlapping things about the same missing-file path.

I'll append the longest-form call to the end of the first test and reuse its zip and o, with a short comment marking that part. I'll drop the second "NON TROVATO" check, because the first half probably already asserts it on the exception or the message; I still need to check that. The argument-reporting assertion on LastErrorMessage stays. Reusing the same client means LastErrorMessage must be overwritten by the second call and not appended to, so I'll confirm that. Otherwise the assertion could pass on stale text, although the SOGG1 and CADES values only come from the second call. The zip file never exists, so sharing the path is fine. I'll rename the test to CreateDocument_AndItsLongerForms_WithAMissingZip_ThrowNonTrovatoAndLogIt.